When a LUT preset is saved, its JPG thumbnail is often blank or missing. The save ignores the image the caller rendered and writes the preset's own image, which may not have finished loading. Saving should keep a usable thumbnail every time.

Right now the save method fetches imgSource through FetchLUTImage and then never uses it. Instead it calls SaveImage with newLUT.Image, and the old comment already admits that image may still be null because it loads asynchronously. So the saved JPG depends on timing. The TTF and Light saves are fine. Only the thumbnail step is wrong.

I'll give priority to the caller's rendered image whenever FetchLUTImage returns one. When it returns nothing, I won't depend on newLUT.Image at all. If a JPG with that file name already exists, which is the overwrite case, I leave it alone. Otherwise I copy this preset's existing thumbnail from _imagePath to the new name, which covers save-as. Waiting for the async load would be the other option, but it adds coupling and can still fail. One thing I still need to check is that _imagePath always points to an existing file, because File.Copy throws if the source is missing. Tests should cover three cases: a supplied image is written, an existing JPG is not overwritten when none is supplied, and a new name gets a copy.